The insurance gateway base address is hard-coded in the token and history-check calls, so pointing the tool at another gateway, for example a test or replacement endpoint, means recompiling. The address should come from the application configuration, as the other service addresses in the project do.

In this file, `getTocken` posts to a fixed gateway base address plus "/api/token/take". The history call builds its URL from that same fixed base plus "/api/egw/KQNhanLichSuKCB2024", followed by token, id_token, username and password as query parameters. The host is a literal string written twice, so it cannot be changed without rebuilding. The same change is going into the internal API and portal addresses elsewhere, which now read from `ApplicationConfigs.getApplicationConfig` under keys such as "Api115" and "Portal". I will follow that pattern under an "Egw" key rather than add a new constant or settings class.

I am only replacing the base. The paths, query-string assembly, headers and JSON body stay exactly as they are. The configured value must have no trailing slash, because the path is appended starting with "/", and the config file needs an "Egw" entry. A test should check that both request URLs begin with the configured value and keep their paths unchanged.